When the ReadDigitalInputs form closes, the board it opened on load is never closed, so the device handle stays open after the window goes away. The board should be released when the form is closed, so it can be reopened cleanly and is not left held.

The form opens a PCI16XX board on load and keeps it in a private `board` field. Its Dispose override only disposes `components` and then falls through to the base class, so nothing ever calls `CloseBoard`. I'll put the close inside the disposing branch, after `components.Dispose()`. That way the timer that polls the board is already gone before the board is shut, and a late tick can't read a closed handle. I'll also null the field so a second Dispose doesn't close it twice. I'm choosing Dispose over a FormClosing handler because a FormClosing handler would not run when the form is disposed without being closed.

The test should show the form, pull the private `board` field through reflection, close the form, and then check that a call on that board instance fails. `GetPortConfiguration(0, ...)` returning nonzero is the signal. Closing a shown, non-modal form should dispose it, which runs the new cleanup.